Across the code, references written as System.Something can bind to the wrong thing if a namespace or type called System becomes visible from an enclosing MITEVEX namespace. That breaks compilation, or breaks doc-comment cref resolution. Every such qualified reference, including those in XML doc crefs, should bind unambiguously to the root System namespace.

The inheritdoc on CreateDataGrid points at CreateGrid through a cref that spells its parameter types as System.Action{BufferStatusViewModel}, System.Func{Guid,string} and System.Collections.Generic.IEqualityComparer{Guid}. C# resolves a dotted name starting with System by looking outward through the enclosing namespaces. If any of them exposes a member named System, the lookup stops there, and the cref no longer matches the CreateGrid overload. Then the inherited documentation is probably lost, or a warning appears. The same hazard applies to code such as GetProjectedValue<System.Guid>, catch (System.Exception), System.ComponentModel.ListSortDirection in WithSort calls, and System.Globalization.CultureInfo.InvariantCulture.

I would rather prefix these with global:: than add using directives or shorten them to bare type names. The global:: prefix pins binding to the root namespace no matter what namespaces appear later, and it keeps each reference fully qualified in place. The cref has to be updated too, because doc comments follow the same lookup rules. The fix is the same nearly everywhere: each file gets the prefix, except one that gains a using System.Reactive.Linq directive. A good check is a build with doc warnings treated as errors, plus a probe namespace named System inside the MITEVEX hierarchy, confirming everything still resolves.